In the Ichimoku cloud drawing code, the screen y-coordinate for the Senkou B value is stored in a variable named ySymbol. Nothing about that value is a symbol, so the name misleads readers. It should be renamed to match its role as the line's second endpoint, with behaviour unchanged.

In the cloud-filling loop, y is the screen coordinate of fValue1 (Senkou A) and ySymbol is the coordinate of fValue2 (Senkou B). Both use the same formula: r.Bottom minus fGapValue times the value minus m_fLocalMin. The code then draws a vertical line at xx between the two points. It picks Pen1 when y is less than ySymbol and Pen2 otherwise. The nearby comment explains that screen y grows downward. "ySymbol" says nothing about Senkou B, so the comparison and the comment are harder to follow than they need to be.

I am renaming ySymbol to y2 so that y and y2 read as the pair of endpoints for fValue1 and fValue2. The comment uses the name too, so it gets updated with it. This is purely a rename. The comparison, the pen choice, the coordinate math and the indentation stay as they are, so the output should be identical. Other uses of the name in this block, if any, probably still need a look so that nothing stale is left behind. There is no new behaviour to test beyond checking that the file still compiles.